The plist-parsing code in DoRatting carries a lot of throwaway temporaries. The reader for videoAdCounter stores the value in a string before parsing it. The key/value splitter declares keyTemp and valueTemp up front and then reassigns them step by step. Its string and integer branches copy each piece into a local temp before trimming it. This noise makes a small, fiddly parser harder to read and review. The code should be tidied so each extracted key or value is added directly, in a single readable expression. What gets parsed, and the resulting key and value lists, must not change.

Right now the splitter breaks the XML on "<key>", "<string>" and "<integer>". For each piece containing "</key>" it strips that tag, trims, and adds the result to keyVar. The value branches do one of two things: where the piece is checked for an earlier "</" via IndexOf, it takes the Substring before that index and trims it; otherwise it replaces the "</string>" or "</integer>" closing tag and trims. Every path builds the value in keyTemp, valueTemp or temp over several reassignments, then adds it. None of these variables is read afterwards, so they are pure staging. The videoAdCounter lookup does the same thing with videoAdCounterString before int.Parse.

I plan to collapse each path into a direct Add of the chained expression, for example s.Substring(0, indexOf).Trim() or s.Replace("</key>", string.Empty).Trim(). I will also drop the function-level keyTemp and valueTemp declarations and the per-branch temp copies. A helper that extracts a value given a tag name would shrink it further, but that reshapes the control flow. This pass stays a pure readability cleanup that keeps each branch's logic where it is. The surrounding conditions stay untouched, including the indexOf >= 0 guard, which still skips adding anything when no "</" is found. So do the comment about pieces that hold both a closing key and a closing value, and the int.Parse behaviour, which still throws on bad input exactly as before.

Because this is purely a refactor, a test should feed a small representative plist through the parser and check that keyVar and valueVar match what the old code produced. The plist should mix string and integer values and include a videoAdCounter entry. The test should cover whitespace around values, so trimming is confirmed, and a piece where the "</" branch applies.